The view helper that fragments use to localise text exposes single-letter methods, so a reader cannot tell from a call site whether a string is being translated or written into a view by resource id. Across the fragments, including the code-entry screen, these calls should read as what they do. The aim is to make the UI text code easy to follow and review, with no change to what users see on screen.

In this fragment, ViewHelper.a takes a looked-up string and returns its translation. The constructor uses it to build the title, the scan button handler uses it for the scanner's top and bottom text, and ShowScanToast uses it for the toast. ViewHelper.b takes the root view, a numeric resource id and a string, and sets the label on that view. SetButtonLabels relies on it for three buttons. Neither name says any of this.

I am giving the one-argument translator the name Translate and the view-plus-id writer the name SetText. Other fragments also call a three-argument ViewHelper.a(view, id, text) alongside b with the same shape, for example ScanFragment.ApplyTexts and ScanEntryFragment. I plan to route both to SetText. Before merging them I need to check whether the two bodies really do the same thing. One of them might target a different widget type or translate differently. Renaming in place keeps every call site's arguments and the StringResources.Lookup ids the same, so behaviour should not change. A thin wrapper that kept the old names would leave the unclear calls in place, so I am not taking that route.

Every caller across the project has to move in the same step, or the build breaks. That covers ScanEntryFragment, ScanFragment, InvoiceFormFragment and any other fragment that uses the old names. A search for the remaining a( and b( calls on ViewHelper is the check. There is little runtime logic to test here. The main proof is a clean build, and a quick check that a fragment's title, button labels and toast text still show the translated strings.